Two things go wrong on large images. Pressing zoom-in again and again keeps enlarging the map with no ceiling, until the displayed image is absurdly large and the app may stall or run out of memory. Zoom-in should be refused with a message once the image would get wider or taller than a sensible maximum. Optimize should also always pick tiles that a handheld can load: no tile side above 1024 px, and a 2500×2000 map kept at full scale as 3×2 tiles.

The form zooms through mnuZoomInc_Click, which scales mZoomFact, and the test expectations imply a 1.2 step. As far as I can tell nothing checks the resulting image size, so the zoom factor can grow without bound. I plan to guard the zoom-in handler with a maximum width/height, cZoomMaxWidthHeight, set to 100000. If the next step would push the image past it, the handler shows a message box and leaves mZoomFact unchanged. The same limit probably belongs in the zoom-out or fit paths too if they can ever exceed it, so I need to check them. The test has to handle the modal box. A WinForms Timer closes any modal open form and sets a flag, and the loop keeps clicking zoom-in until that flag trips. For a 400 px wide map, the final zoom times 400 must then lie between 100000/1.2 and 100000: as close to the cap as one step allows, and never above it.

For mnuOptimize_Click, my reading is that it can choose tile sizes above what handheld units accept, or shrink the image when it could just use more tiles. The rule I want is to keep the scale at 100 and find the smallest tile grid whose tiles are each at most 1024 px per side. Those tiles are then sized evenly, rounding up. For a 2500×2000 map that means 3 columns of 834 px and 2 rows of 1000 px, so trkImgScale is 100, the tile counts read 3 and 2, and lisTiles holds 6 entries.

The optimize test builds a real 1-bpp 2500×2000 PNG and rewrites the OziMap fixture to match it. Rounding up is the edge case worth pinning down: a round-down gives 833, which would leave a gap at the right edge.